The QR symbol builder calls the Reed–Solomon encoder through methods named `alt`, `alu` and `alv`. These names are unclear and make the error-correction steps hard to follow. The builder should call the encoder by descriptive method names so the code reads clearly. The symbols it produces must stay exactly the same.

Right now the builder creates a `ReedSolomonEncoder` and calls `alt(285)` once, probably to set up the field tables for that polynomial. Then, for each block, it copies `dataLength` codewords into a buffer sized `dataLength + eccLength`. It calls `alu(eccLength, 0)` and then `alv(ref block, dataLength)`, which fill in the error-correction tail. The names say nothing about what each step does. I'm pointing these calls at `InitTables`, `BuildGenerator` and `Encode`. This needs no change to the builder's own structure.

This is a rename only, so the arguments and their order stay as they are. The generator is still rebuilt for every block inside the loop. I keep that, because the layout row gives an ECC length in each triple. I still need to check that the encoder actually exposes these three names with matching signatures, including `Encode` taking the block by `ref`. Nothing else is meant to change in this file. A test should encode a few versions at each level and confirm that the data and ECC blocks match the output from before the rename, byte for byte.